The DataComms source-model nodes, such as the stream create linked writer/reader and endpoints, the network streams nodes and the message export endpoint, do not agree on which namespace their XML element names use when they save and parse. They take it from several different constants. All of these nodes should declare their persisted element namespace from one shared source, so that save and load stay consistent across the assemblies.

Right now this node declares its namespace in two places, the `XmlParserFactoryMethod` attribute on `Create` and the `XmlElementName` override. Both use `SourceModelUtilities.DataCommsNamespaceString`. Sibling nodes use `SerializerDataComms.DataCommsXmlNamespace` or `DataCommsSMParserNamespace.ParserNamespaceString` instead. Even if these resolve to the same string today, three separate constants can drift apart. Once they differ, a node writes one namespace and its parser is registered under another, and loading fails. I'm pointing both sites at `DataCommsNamespaceSchema.ParsableNamespaceName`. The attribute and the element name have to change together, because they must match exactly for round-tripping to work. I probably still need to check that the new value equals the old strings, so that existing files still parse.

Moving to the shared namespace types may bring in namespaces that also define a `Direction`. To avoid an ambiguous reference, I'm adding a `Direction` alias to `NationalInstruments.SourceModel.Direction` in each affected file. I'm also dropping the now-unused localization aliases where I find them. A test should save each node and parse it back. It should also assert that `XmlElementName.Namespace` matches the namespace the factory method is registered under.